The test for locked weapons in the menu forces the menu controller's level field directly and starts at the first weapon. So it never checks that the real flow honours a stored player level. It should go through the menu as a player would and confirm the lock at a realistic level.

Today ALockedWeaponShowsTheBlockAndCannotBeChosen calls Menu(), sets `level = 0` on the MenuController of "menuCamera", and clicks next once. It then expects the block, a "log mp5 | 0" line, and "deagle" saved as GUN after going back. Writing the field by hand skips however the controller loads the level on its own, so a fault in that path would go unnoticed. Level 0 also only tests the weakest case.

I'll drive the test through commands instead: "set level 4", wait 6.1 for the intro, click PLAY, then click next four times. At that point the block must be off, which proves an unlocked weapon is open at level 4. One more next must show the block. CHOOSE must log "submachine | 4" and must not load a level. Back then clears the block, and CHOOSE saves "ak47" and ends with "level async". The exact weapon order and unlock levels probably still need checking against the menu's data.